Calls to the scene and game singletons in the location code are spelled out through the generic base every time, as in ZenraNia.Singleton<SceneLocationController>.instance or ZenraNia.Singleton<GameManager>.instance. This is long and noisy, hides what each line does, and the project mixes it with a shorter Singleton<T> form. Each call should read naturally through the class it means, the same way across the location-related scripts. Nothing about behaviour should change: event playback, arrow toggling, random ambient clips and location registration must work as now.

In LocationController, every access to a singleton goes through the generic base: the check that plays locationEvents only when SceneLocationController's actualLocation is this location, the SetArrowEnabled loop over locationChangeButtons, the PlayClip call on GameManager's soundKit for random clips, and the AddLocation registration. SceneLocationController derives from ZenraNia.Singleton<SceneLocationController>, so the static instance member is inherited and reachable as SceneLocationController.instance. The long form gives nothing extra; it only adds noise.

I'm writing each call through the concrete class name. This resolves to the same static field, so the behaviour doesn't change. I prefer this over adding a using alias or a local cached reference. An alias still leaves the generic noise in place. A cached field could go stale if a singleton is replaced between scenes. I'm applying the same rewrite in CharacterCaptor, LocationStatesController, LocationChangeHorizontalMovement and SceneLocationController itself, so the project ends up with one style. Some of those files use an unqualified Singleton<T>, and they get the same treatment.

The edge case to check is whether GameManager, GameDelegate, GameUIManager and SceneSound each actually derive from Singleton of themselves. They probably do. If one doesn't, the short form won't compile. If one declares its own member named instance, the short form could bind to that member and skip the base field. That needs a look in each class. Because nothing should change at runtime, the main test is a clean build plus a pass through a location change. Events should fire only in the current location, arrows should come back only there, random clips should keep playing, and each location should still register with AddLocation.